Every read of a field from a MAPI `Row` returns a plain object, so each caller must cast it back to the type of the default it passed. Those casts clutter every task and project loader. Callers should get a typed value back directly, and behaviour should stay the same.

In this project-list loop, `row.GetField` is called with a typed default: "" for `Field_PR_SUBJECT`, `Field_QuadeLin_SEQUENCE` and `Field_QuadeLin_PROJECTID`, and false for `Field_Task_Completed`. The object it returns is then cast to string or bool. The default already states the wanted type. So I plan to let `GetField` infer its return type from that default, and drop the casts at the call sites here and in the other loaders. A wrapper helper per type would only move the casts around.

The `Field_Categories` read passes null, and a typed version cannot infer a type from null. That call probably still needs an object-returning overload, which I need to check. Enum reads such as `Field_Task_Status` keep an explicit enum cast on top of the int result. A test should check two things for string and bool fields: the stored value comes back when present, and the default comes back when the field is missing. It should also check what happens when the stored type does not match the default, since a bad cast used to throw here.